The package request model types the arrival and departure places and the "included informations" setting as free strings. The hotel package price screen needs them as a fixed place kind and a yes/no choice, so requests carry values the package search can rely on.

The request class in BelteTix.Data carries ArrivalPlace and DeparturePlace as strings and IncludedInformations as a string. The type probably is not the problem for the service. Callers, though, can put any text there, and the package price screen has no clear meaning to offer for them. The places really are a choice among a few kinds, so I type them as the existing PlaceCategory. The included-informations field really is an on/off switch, so it becomes a bool. I pick this over keeping strings and checking them at each caller, because the compiler then enforces the choice in one place.

The defaults change with the types. An unset place becomes PlaceCategory's zero value, not null, and IncludedInformations becomes false. I still need to check that the zero value is a sensible "unset" value and that the wire format still matches what the search side expects. Every place that assigns or reads these properties as strings has to be updated. A test should check that a package search from the price screen sends the chosen place kinds and the flag intact.